This index class refers to search operator, data type and tokenizer constants by names that no longer match the ones the rest of the search code agrees on. Other index classes and the tag setup are being aligned on one set of names: Equals for the equality operator; String, Integer, Long, StringMap and IntegerMap for data types; DEFAULT for the shared text tokenizer. This class still uses EQUAL, STRING_SELECT, INTEGER_SELECT, STRING, INTEGER, LONG and INSTANCE, so it falls out of step and will not build against the aligned names. It should use the shared names and behave exactly as it does today.

The class branches heavily on two enums. When it registers a search, an IN condition is split into one equality search per element. An equality condition converts its token directly. For select-style types, the query text is matched against the display text of the lookup map, and every matching key is then registered as an equality search. The conversion code maps string-like types to String.valueOf, integer-like types to Integer, and LONG to Long. The token normalisation keeps string and string-select tokens as they are and lowercases everything else. The tokenizing paths for add, remove and update treat STRING, STRING_SELECT and TEXT as text to be split with the tokenizer. All of these branches refer to constants by their old names.

The neighbouring code already uses a single vocabulary. The binary index compares against SearchDataType.String, ID, StringMap, Integer, IntegerMap and Long, and against SearchTermOperator.Equals, IN and KeyEquals. The expression handler uses Equals, StringMap and IntegerMap. SearchTag now builds its default text tag with TextSearchTokenizer.DEFAULT. The pairing is clear: STRING_SELECT becomes StringMap, INTEGER_SELECT becomes IntegerMap, STRING, INTEGER and LONG become String, Integer and Long, EQUAL becomes Equals, and INSTANCE becomes DEFAULT. Until this class follows, it is the outlier.

I'm doing a pure rename, with no restructuring. I could fold the repeated String/StringMap/TEXT case groups into a helper, since the same triple appears in three tokenizing switches. But that would mix a behavioural refactor into what should be a mechanical alignment, and would make any regression harder to spot. Each case label keeps its position and grouping, so control flow stays identical.

Some things need care. TEXT appears in the same groups, and I'm leaving it as is in this class. Another class's ordinal table, however, now starts at String where it used to list TEXT. I still need to check that TEXT remains a member of SearchDataType. If it does not, these switches will fail to compile, and that would have to be settled separately. The same goes for IN: this class's IN case label sits just outside the lines I'm editing, and it should match the IN name the binary index uses.

Also, the binary index re-registers each IN element with KeyEquals, while this class re-registers them with Equals. The comment here explicitly describes one equality search per item writing into the shared holder, so renaming EQUAL to Equals keeps that meaning. The difference between the two classes probably deserves a closer look, but not inside a rename. The fallback in the conversion switch still throws "Unknown data type: " for anything unmatched, so a missed mapping would show up at runtime for types that aren't in compile-checked labels.

A test should pin down behaviour per data type. Conversion of a numeric string should yield an Integer for Integer and IntegerMap tags and a Long for Long tags. Normalisation should leave String and StringMap tokens in their original case and lowercase the others. An IN condition over several values should return the union of matches, and an empty collection should add nothing. A StringMap query should match display text and return entries by key. The text tokenizer used when building a map holder should be the DEFAULT instance, so token sets agree with tags created through SearchTag's default constructor.